Several test classes each carry their own private helper that creates a user who has finished the tutorial, gives them some jewels and play counts, saves, and restarts to the top screen. There are four near-identical copies in the top screen, reward, game flow and item tests. They differ only in the number of plays and jewels and in whether they return the user. This duplication makes the setup drift and hides which state each test really starts from. We want one shared way for tests to reach that "played user on the top screen" state, with the plays and jewels stated at every call site.

Today the top screen tests define StartPlayed(int jewel = 30), which adds one play. GameFlowTests defines ToTop(int jewels), again with one play. RewardTests has StartPlayed(int plays, int jewels), which loops AddPlayCount and returns the reloaded UserData. The item tests have a private StartToTop() that adds three plays and never touches the jewel count. Its comment claims 30 jewels, and its tests assert 25 jewels after entering the buy screen, so 30 is probably just the default a new user gets. All four helpers call Game.StartToTop(), set IsFinisehdTutorial, save, and call Game.StartToTop(keepData: true) again. They are the same routine with different defaults.

The RewardTests version is already the most general one. It takes both counts and returns the user, which the reward tests need because they read user.Jewel afterwards. So I will lift that body into the shared Game helper class as a public static StartPlayed(int plays, int jewels), next to StartToTop and TopState. Inside the class it can call StartToTop directly. It returns GameSystem.Instance.GetUserData() after the second start. That matters because the restart with keepData reloads the data, so the earlier reference could be stale. Callers that don't need the user simply ignore the return value.

I will not keep a default jewel value, and I will not add a parameterless overload. Making every caller write Game.StartPlayed(1, 30) or (3, 0) is the point: the starting state becomes readable in the test body. That is better than hidden defaults that already disagreed between classes. The item tests' helper is named StartToTop, and it shadows Game.StartToTop with different behaviour. That is another reason to remove it rather than rename it.

The edge case is the item tests. Their old helper did not set Jewel. If I pass 30 explicitly, the result only matches the old behaviour if a fresh user starts with 30 jewels. The comment and the assertion of 25 after StartToBuy suggest this, but it is worth checking against the user data defaults. The reward tests pass 0 jewels, and the top screen tests pass 4 for the not-enough-jewel case. Those values go through unchanged. The play counts also carry over: one play for the top screen and game flow tests, one, two or three for the reward tests, three for the item tests. Three plays matters there because the free plays must be used up for the buy screen to charge jewels.

Every call site changes. The top screen tests call StartPlayed(1, 30), or (1, 4) in the jewel-shortage test. The GameFlowTests calls to ToTop(n) become StartPlayed(1, n), including the late one inside the tutorial test and the ToTop(5) case. RewardTests call the shared method with their existing arguments. The item tests' StartToPlay and their two direct users call StartPlayed(3, 30). The private helpers then go away.

No new test is needed. This is a test refactor, and the existing suites are the check. The assertions that pin the setup down are already there. The top screen test checks that GetJewel equals 4 after the refused start. The item test checks 25 jewels at the buy screen, which confirms the explicit 30 matches the old default. The reward tests check jewel totals starting from 0. If those still pass, the shared helper reproduces each old starting state.